After clearing the last level of a challenge stage, a prompt pops up. Tapping its Challenge button should return the player to the challenge list with the game running at normal speed. Today that does not reliably happen. The popup stays up, or the game is left paused.

When the stage-clear prompt is showing, time is held by the popup, and its OnDisable is what restores the time scale. In MoveToChallenge, PromptCtrl sets ChallengeCtrl.ChallengeLv to 0 and then calls SceneCtrl.Instance.ChangeTo for Main_Challenge, with a callback that calls MoveEnd on the ChallengeCtrl. The popup is still active at that point, so the time scale is never restored. The scene change probably waits on scaled time, so it stalls and the callback never runs.

The simplest fix is to deactivate the prompt's gameObject at the start of MoveToChallenge, before the reset and the switch, so the existing OnDisable restores time. That is better than setting the time scale by hand, which would duplicate what OnDisable does. A test should cover the full path: clear Lv24 of a stage, then check that Success and Prompt are showing. Then tap Prompt/Bt_Challenge and check that only Main_Challenge remains, that the time scale is 1, and that there are no errors.